The notification type enum has grown several names for the same kind of event. Callers write Modified, Update or ObjectUpdate for a change; Added, Add, Created or ObjectAdd for a new object; Deleted or Delete for a removal; and All, Any or AnyType for "every kind". Each viewer, sink and menu command picks its own spelling. This makes it hard to tell whether a registration and a later comparison really mean the same event, and easy for a new listener to miss events. Each event kind should have exactly one name, used by every caller, with behaviour unchanged.

Every listener registers with BusinessAdapter.Instance.Notification.Register, passing a class string and a NotificationType. It then filters incoming ObjectEventArgs by comparing e.EventType against a member of that enum. In the registrar's closed-case tree, both the CaseClosed_DD and Client_INF registrations use Modified, and so do OnClientUiEvent and the ICaseInfoDescriptor branch. The close-case menu command publishes Modified for the closed case and its parent, and Created otherwise. Other areas use Added and Deleted, ObjectAdd and ObjectUpdate, Add, Update and Delete, and All, Any and AnyType. I still need to check whether these synonyms share underlying values. If any pair differs, a listener filtering on one spelling could silently ignore events published under another. That risk is the real reason to collapse them.

I plan to settle on four names, CREATE, UPDATE, DELETE and ALL, and delete the old members outright rather than keep them as obsolete aliases. While aliases remain, new code will keep drifting. Removing them lets the compiler find every remaining use, including in files I have not opened yet. Each rename has to keep its meaning. Modified, Update and ObjectUpdate become UPDATE. Added, Add, Created and ObjectAdd become CREATE. Deleted and Delete become DELETE. All, Any and AnyType become ALL. In this file, the else branch of the close-case command must still publish a create event, not an update.

There are a few things to watch. ALL is a registration filter. It should never appear as the type of a published event, so no comparison should test e.EventType against it. The Dictation sink's mixed && and || condition has to keep its current grouping: a reassign with an update, or a new dictation with a create. I also need to check whether any NotificationType value is ever turned into a string, stored, or sent across a process boundary. Renaming members changes their ToString output, and any persisted name or matching by name would break. The notification service's own matching logic and the publishers in the business layer need the same renames. The Register signature does not change.

Tests should check that a sink registered for UPDATE on a class receives an UPDATE published on that class. They should also check that a sink registered for ALL receives CREATE, UPDATE and DELETE. Closing a case that has a parent should deliver update notifications for both cases. Closing one without a parent should deliver a create. The client label refresh in the registrar trees should still fire on an update.